Several `Random.Range` calls in the slot sound-selection code still wrap their upper bound in an `(int)` cast, though the counts are already integers. Related code has the same clutter. The casts are noise and hint at a type mismatch that isn't there. They should go, and the random-choice behaviour must stay exactly the same.

The sound picker chooses a random index for the normal pay counter loop and for the small pay sound. It calls `Random.Range(0, (int)m_iNumberOfNormalPayCounterLoops)` and `Random.Range(0, (int)m_iNumberOfSmallPaySounds)`, and redraws while the result matches the last index played. As far as I can tell, these count fields are already ints, so the casts do nothing. The same casts on `tilemapFrameCount`, on the `surpriseBonusFrequencyUsingNumPaylines` entry and on the `GetCascadeSymbol` result elsewhere are cleaned up alongside. I'm dropping the casts rather than changing any field types.

The risk is overload resolution. If any of these values were a float, removing the cast would pick the float overload of `Random.Range`, whose upper bound is inclusive and which returns a float. Assigning that to an int would then fail to compile instead of quietly changing behaviour. So I need to confirm each declaration is an integer type. The `> 1` guards stay, so the retry loops still cannot spin forever. A test should check that indices fall in [0, count) and never repeat the previous one when count exceeds one.